The cage tests for the skill window and the first help do not act the way a player does. The skill test builds its own skill window inside the test and calls its methods directly. The help test sends the cage's internal messages by hand. Because of this, nothing checks that the cage scene actually contains these windows, that their buttons are wired, or that the help's pages load and turn. The tests should go through the same buttons a player taps, in the scene as the test host builds it. That way broken wiring or missing pages fail a test.

Right now the skill test boots the host, then uses Host.Part to assemble a CatSkillSelectWindow under the cage, with its unlock window, icon base and skill button. It activates the window and calls skills.Open() directly. To unlock, it sends "Unlock" straight to the unlock window's game object. The help test works the same way. It sends "FirstWallPaperAmime" to the cage, then sends "EndPaper" separately to the help manager and to the cage. Both tests only check each window's own logic. They never check that the scene provides the window, that a button leads to it, or that the help shows any page at all.

I want the tests to start from the scene the host builds and to press buttons by sending "OnClick", the way the rest of the suite drives input. For the skill window, I look it up with GameObject.Find("CatSkillSelectWindow") instead of creating it. I click its catSkillButton, run a frame, and assert that catSelectWindow.openFlag is set. Whether the host-built skill button is wired to open that window still needs a look. The unlock then goes through an unlock button found by name in the scene. The existing expectations stay the same. With 5 coins, the first press opens the coin shop and leaves the coins at 5 and state07 at 0. After the coins are set to 25, the second press leaves 15 coins and sets state07 to 1.

For the help, I click the firstWallPaper object itself instead of messaging the cage. I then assert that the help paper is active, that pageIndexLabel reads "1/8", and that the loader's renderer shows a texture named "help_jp_1". Next I press nextPaperButton once for each of pages 2 to 8 and expect "8/8". Pressing endObject must hide the help paper. The existing checks that follow still have to pass: the tutorial label "Let's put animals." and the finger position after a frame. So the end button has to reach the cage as well as the help manager.

I could keep building the windows inside the test, since the old code already does that. But then the test duplicates the scene, and the scene itself stays untested. The real gap is the wiring, so the host has to own it. The host needs to register eight blank help page resources so the loader has something to load. It also has to give the HelpManager a status entry plus a ResourcesBytesLoader with a material and renderer, and wire next, previous and both end objects as buttons. Each end object must also forward "EndPaper" to the cage. The cage also needs a complete skill window with a named unlock button.

There are a few edge cases. The page count must come out as 8, and pressing next on the last page must not go past 8/8. The texture name check only holds if the loader names its texture after the resource, which probably depends on the blank assets carrying their names. Clicking firstWallPaper has to reach the same path FirstWallPaperAmime took. I still need to confirm how it is hooked up.

The same idea applies to the dress-up window in the gacha tests. That test sets baseCategory and calls CreateShopitemList by hand. It should click a face tab instead, which needs the window to handle a tab press that sends its dress type's number.